The config lookup classes hold a second map named `dicByUniqueId`, but `GetData(long)` reads it by the parser's internal numeric ID, not by any unique ID from the data. The name misleads anyone reading or extending these classes. Rename the field so it says what it is keyed by, with no change in behaviour.

In the seven-day quest main config, `BuildDB` calls `parse.Parse<ActivitySevenDayQuestMainInfo, string>` with the key "ID". It fills `datas`, keyed by the text ID, and `dicByUniqueId`, keyed by a long. `GetData(long id)` looks in that second map and returns null on a miss. The clear method nulls both maps. In `ConfigQuestGroup` the comment already says the second map is read "by internal ID", and its parameter is named `internalId`. The field name is the odd one out and suggests a key that the data does not have.

I am renaming only the private field, to `dicByInternalId`. I am not touching the `GetData` signature or the parse call, so callers are unaffected. The same rename should go into the sibling classes (`ConfigActivitySevenDayQuestTab`, `ConfigActivitySevenDayQuestChest`, `ConfigQuestGroup`) so that they all stay consistent. Nothing needs a new test. Existing behaviour should hold: a known id returns its entry, an unknown id returns null, and calling `GetData` after clear still throws.